Two node-editing paths in this helper copy the iterator `nodesFound` into a second local, `nodes`, and then loop over that copy. The alias does nothing and makes readers wonder whether it matters. It should be removed, with no change to which nodes are selected or modified.

In both methods, after the early return, the code assigns `nodesFound` to a local `XPathNodeIterator nodes`. It then enumerates `nodes` to fill `nodesToModify` before touching the document. The assignment copies only the reference, so `nodes` and `nodesFound` are the same iterator object. Enumerating either one walks the same matches. The extra name suggests a clone or a snapshot when there is none. It only adds a line to keep in sync. I'll have each `foreach` enumerate `nodesFound` directly.

I'm not calling `Clone()` or building a fresh iterator, because neither path reuses `nodesFound` later. That would be new behaviour, not cleanup. The rule to collect first and modify afterwards stays exactly as it is, and so does the comment explaining it in the first method. Nothing else in the file should need to change. Existing tests of both edit paths should still pass unchanged, in particular that every matched node is modified, including when there are several matches.